In the form that fills the timing-dimming holding times (DimmingConfig2, DimmingConfig2_Sf and DimmingConfig2_Sc), each level's hours entry is read from its text box and parsed twice for the running total: once when it is added, and again when it is backed out after the total goes past 100. The two parses are written separately in four places, so they could drift apart and leave the running total wrong for later levels. The value added and the value backed out should clearly be the same number, and the accepted or zeroed results should not change.

In each of the four blocks, for the first five levels (i < 5), the code looks up the matching txtLevelNHoldingTimeH text box by reflection. It adds the entry to timeSumTemp, treating empty text as 0 and running int.Parse on anything else. If the running sum is still at most 100, the entry is written into the matching config array's HoldingTime. If not, the same conditional parse is done again and subtracted from timeSumTemp, and that level's HoldingTime is set to 0. The undo must remove exactly what was just added, or every later level is judged against a wrong total.

Today that holds only because both expressions are written identically and the text box isn't modified in between. Nothing in the code ties them together, though. Someone could change the add side to clamp or trim, or to use a different parse, and forget the subtract side. That copy then appears in four places: the plain DimmingConfig2 path, the _Sf and _Sc variants, and a second DimmingConfig2 block further down with shallower nesting. The fix is to parse the entry once into a local in each block, add that local to the sum, and subtract the same local in the over-limit branch. Then the undo is visibly the inverse of the add.

I considered pulling the whole "read box, accumulate, accept or zero" step into one helper, since the four blocks are near copies. They write to different arrays, though, and sit at different nesting levels, so a helper would need the array or a setter passed in. That is a larger change than the problem calls for. I'm also leaving the int.Parse inside the accept branch, which writes HoldingTime, as it is, so this change only touches the sum bookkeeping. Folding that into the local as well is a reasonable follow-up.

For edge cases, empty text still counts as 0, and a sum of exactly 100 is still accepted because the test is <= 100. Non-numeric text still throws from int.Parse just as before. The local is evaluated at the same point the first parse was, so the exception timing doesn't move. A level that pushes the total over 100 is zeroed, and the total returns to its previous value, so a smaller later level can still fit. The local lives inside the if (i < 5) block, so it can clash only with a same-named variable in an enclosing scope. I should still check that no outer variable in these methods is already named the same.

No other file needs changing. The only work is making sure all four blocks are converted the same way, including the _Sf and _Sc ones, and that each block's over-limit branch still zeroes its own array and not one copied from a neighbouring block.

A test should drive the form with known entries and check both the HoldingTime values and the implied totals. Useful cases are entries summing to exactly 100, all accepted; a third entry that overflows, which is zeroed while a fourth smaller one is still accepted; and empty boxes mixed in, counted as 0. The same checks should run on the plain, _Sf and _Sc paths, and results should match what the form produced before.